When I pick a level in the menu and the game scene opens, the game does not know which level I chose. The saved current level is never read. Also, the saved skill-point score is never loaded at startup, so it falls back to its default. Both values should come through from saved preferences so the chosen level and the SP score carry over.

LoadPlayerData restores several values from PlayerPrefs, LevelEnded among them, but it never reads "LevelCurrent". The menu saves that key when an open level is clicked. As a result, playerInfo.LevelCurrent keeps whatever default it had instead of the level I picked. The fix is to read it the same way LevelEnded is read: guarded by HasKey, so that with no saved key the existing value stays put. Separately, the method named start is lowercase. Unity calls only Start, so the SPCurrentScores load with its default of 20 never runs. Renaming it to Start is the correct fix, and a wrapper called from elsewhere is not needed.

Tests should pin two things. After clicking an open level in the menu and loading a frame, gm.playerInfo.LevelCurrent should equal the saved level. After clicking a locked level, no "LevelCurrent" key should exist. I should check whether anything else called the lowercase start by name.